The count card's detail lookup (GetInvCardDetailData) fails for an owner whose id contains a quote, so users get no pallet list for that owner's SKU on a location. It should list every pallet, whatever characters the owner, SKU or location hold.

Today the method builds its query by formatting the GetInvCardDetail template with ownerid, skuid and loc pasted straight into the SQL text. It then calls repository.SqlQuery with no arguments. An owner id like O' closes the string literal early, so the statement breaks. The sort is also fragile: " ORDER BY " is always appended, even when PageInfo.SortField is empty. Escaping quotes by hand is one option, but the repository already accepts arguments. So I format the template with "{0}", "{1}" and "{2}" put back in, leave the where clause and sort as text, and pass ownerid, skuid and loc to SqlQuery. The ORDER BY goes on only when SortField is non-empty and made up of word characters, dots, commas and whitespace.

This probably relies on SqlQuery turning {0}..{2} into parameters. I still need to check that the template doesn't wrap those placeholders in quotes. If it does, the template has to change as well, in every IInventorySql implementation. A test should create goods for owner "O'" with two stocks on separate LPNs. It should post to InvInfoService/GetInvCardDetailData with SortField LPN_ID and assert that two rows come back.